The scripts contain redundant, roundabout accessor chains, such as going through a Transform's own gameObject back to its transform, or reaching a parent's transform from itself. They add noise and hurt readability. The wanted result is a simpler, more direct form with unchanged behaviour.

In Awake, the frame copy and the wave copy are instantiated with the parent argument `transform.gameObject.transform.parent`. That just loops from the Transform to its GameObject and back to the same Transform. In Update, the distance check reads `transform.parent.transform.position.z`, and parent is already a Transform, so the extra `.transform` does nothing. I can use `transform.parent` and `transform.parent.position.z` directly. Both resolve to the same objects, so the -25 and -30 offsets, the rotation and the 15-unit comparison against `moverTransform` all stay exactly as they are.

The same tidy-up fits other scripts that carry this pattern. Calling GetComponent directly on a GameObject instead of through `.gameObject`, dropping a fully qualified `UnityEngine.UI.Text` where the namespace is already imported, and dropping no-op casts or empty-string concatenations are all equivalent. One thing to keep straight is the `(float)` cast on `Random.Range(4,7)`. Removing it still calls the int overload, so the wait stays 4, 5 or 6 seconds. Since nothing observable changes, the check is simply that it compiles and behaves the same in play.